Some test classes, including MainFormTests and HelpTests, and the shared Ui helper sit in the global namespace, while other test files already use the Tests namespace. The suite is inconsistent: test runners group these classes apart from the rest, and any global-namespace type can clash with a type of the same name in the projects under test. All test classes and the shared helper should live in the Tests namespace. Every test should keep doing exactly what it does now, and every file should still reach the helper's methods (Run, Field, Click, Reply, TypeIn) unqualified.

MainFormTests is a top-level public class with no namespace. It imports the helper with `using static Ui;`, which only resolves because Ui is also a global type. Its tests start a MainForm on a temporary .ddcp project and reach private fields and event handlers by reflection through Field and Click. They answer dialogs with Reply and TypeIn, and wrap everything in Ui.Run so the work happens on the helper's STA thread. HelpTests is shaped the same way. At least one other test file already wraps its class in `namespace Tests` but still writes `using static Ui;` at file scope.

The cause is that Ui itself lives in the global namespace. I am moving Ui into Tests, and every file that imports it statically then has to name it. A `using static` directive at the top of the file sits outside any namespace block, so it does not see Tests members by their short name. It must become `using static Tests.Ui;`. That holds even for the file that is already inside `namespace Tests`, because its using directives are outside that block.

For MainFormTests I wrap the whole class in `namespace Tests` and keep its members as they are: TempProject, the TwoFiles constant, Start, EditorText and the five facts. Only their indentation moves. I could instead have moved the using directives inside the namespace block and kept the short `Ui` name. But the file that already has a namespace puts its usings at file scope. Keeping them there with the qualified name matches it and touches less. A file-scoped namespace declaration would also save the indentation, but it depends on a newer language version. The block form is what the existing Tests file already uses, so I stay with it.

Then I check name resolution inside the new namespace. The explicit `Ui.Run(...)` calls inside the class now resolve through the enclosing namespace to Tests.Ui, which is the same type. MainForm and ProjectControl still come from `using BralaNex`. `BralaNex.Project.SystemXml` and `ICSharpCode.TextEditor.TextEditorControl` are written out in full. They keep working unless something under Tests starts with BralaNex or ICSharpCode, which is worth a quick search. The `[assembly: CollectionBehavior(DisableTestParallelization = true)]` attribute in the Ui file has to stay outside the namespace block. Assembly attributes cannot be placed inside one. That matters because these UI tests share one message-loop thread and must not run in parallel.

HelpTests needs the same wrap and the same qualified static import. The Ui file needs its class moved into the block. Any other test file that still says `using static Ui;` will stop compiling, so I need to search the test project for that exact directive. I also need to check whether anything outside the test project refers to these types by their global names. Probably nothing does.

No behavior should change, so the main test is that the suite builds and every fact is still discovered and passes. Each class now has a Tests-qualified full name. For MainFormTests that means the tree still fills from a command-line project and selecting a node fills the editor. Saving through remove, rename and save-project still produces the expected XML. Compiling still shows the unknown-function message before the size line. A wrong root still opens empty with its NullReferenceException message. A missing recent file is still dropped with the "找不到檔案" message. Those assertions stay the same and simply confirm the move broke nothing.